The daily transactions validation still refers to bank natures by an older set of enum names: central co-op, primary agricultural co-op, urban co-op and state co-op. Elsewhere in the codebase the bank nature names are being brought to one canonical name per nature, so this file falls out of step and will likely stop building once the old names go. Please move it onto the canonical names. The cheque date, cheque number, stop-payment and GL credit-allowed checks must keep applying to exactly the same bank natures as they do today.

In this class the bank nature decides several validation paths. The cheque date check forces a cheque date for the generic voucher and for voucher types 1050 and 1074. It also forces one for FDI payment and daily FDI payment when GetBankNature() is the central co-op bank. IsValidChequeNumber uses the same central co-op test to decide whether FDI payments go through cheque number validation, and later to decide whether to look up stop-pay records through ChequeBook.GetRecordForStopPayTrn. The credit-entry check on general ledger accounts runs only for a set list of natures: independent, primary agricultural co-op, primary co-op, urban co-op and state co-op.

These comparisons are written against gCoOpCentralBank, gPrimaryAgriCoop, gUrbanCoOpBank and gStateCoOpBank. Other classes are moving to a single name per nature. RRB and bnTypeRRB become RegionalRuralBank. UrbanCoopBank and Urban_Cooperative become UrbanCooperativeBank. Commercial becomes CommercialBank, and Cooperative becomes CoOperativeBank. The same naturally applies here. The canonical names I need are CentralCoopBank, PrimaryAgriculturalCoOpBank, UrbanCooperativeBank and StateCooperative. PrimaryAgriculturalCoOpBank is already what bCustomer compares against, so at least that one is established.

I could keep the old names alive as aliases in the enum and leave this file alone. That would preserve exactly the mixed naming the other files are getting rid of, and the next reader would again meet two names for one nature. Replacing the references directly matches how the sibling files are handled. I am also not tempted to compare against raw numbers, the way the voucher checks do with 1050 and 1074. For bank natures that would only hide intent.

The real risk is the mapping. GetBankNature() returns a value that probably comes from stored configuration, so each new name must carry the same underlying value as the old name it replaces. Otherwise a bank silently changes behaviour. For example, a central co-op bank would stop getting stop-pay checks, or a state co-op would stop being refused credit entries on GL heads that allow neither cash nor transfer. I need to confirm in the enum that StateCooperative really is the state co-op value and is not a different or broader nature. I also need to confirm that UrbanCooperativeBank takes the place of the urban co-op value used here. gIndependentBank and gPrimaryCoOpBank keep their current names in the GL condition. I still need to check that they survive the consolidation, because if they are renamed too, this file breaks again.

Beyond this file, any other reference to the four old names has to move as well before the old members can be dropped. A project-wide search for them, and for the other retired spellings, is the way to catch stragglers. The comments here, such as "For these bank natures…", describe behaviour and not names, so they can stay as they are.

A test should pin down that behaviour does not change. For a central co-op bank, an FDI payment with a null cheque date should fail with the Trn0113 message, and a cheque on a stop-paid account should report the stop-paid error. For any other nature, an FDI payment should skip cheque number validation. For each of the five listed natures, a GL credit into a head whose TrnAllow is neither cash nor transfer allowed should produce "Credit entry not allowed in this account". For a nature outside the list, that check should be skipped.